Some local names in the game controller say nothing about what they hold, and that makes the code hard to follow. The parameter that picks one ball by name in the method that toggles ball interpolation is called `xname`. The radius used in the ball-respawn search is called `umbrella`. A reader has to work out from context that one is a ball's name and the other is the ball's radius. I want these names to state their meaning directly, so the interpolation toggle and the respawn spot search read clearly. Behaviour must stay exactly the same.

In `toggleBallsInterpolate`, the loop over `balls` compares each `ball.gameObject.name` with a parameter named `xname`. Nothing in that name tells a caller it is a ball's name. In the respawn routine, a local `umbrella` is set to 0.5f and used three ways. It sets the loop bound against half of `tableHeight`. It sets the radius passed to `Physics.SphereCast`, plus a tiny epsilon. It also sets the step, twice its value plus a small offset, by which `checkSpot.z` moves up and then down from `desiredPosition`. All three uses treat the value as a ball's radius, so `ballRadius` is the honest name and makes the sphere-cast and step arithmetic read as intended.

This is a pure rename, so nothing about the logic should move. The 0.5f value, the epsilons, the two while loops and their `Mathf.Abs` bounds, the calls to `actualRespawnBall`, and the fall-through return when no spot is free all stay as they are. I am not hoisting the radius into a shared constant or reading it from the ball's collider. That would change where the number comes from, and the AI code keeps its own `radius = 0.5f`. Unifying the two would go beyond a naming cleanup. Renaming `xname` to `ballName` does not break positional callers, because C# binds those by position. Still, any call site that uses named arguments would need checking, probably with a project-wide search.

I am making similar clarity renames in the AI, GUI and turn controllers, so the overall change is consistent. Tests need not change. A respawn check that places a ball on an occupied spot and confirms it moves by the same step before and after the rename would pin down that nothing shifted.